The unsaved-changes check that runs before continuing keeps its result in a one-letter boolean, `b`. That makes it hard to tell what drives the "Shadowed report data was changed. Save before continue?" prompt. The variable should have a name that says what it tracks. The prompt's behaviour must not change.

Right now the method calls CaptureCurrentSettings so that the selected ECU's edits land in its entry. It then walks ecuList and sets `b` and breaks on the first entry whose Modified_SPN or Modified_DM is true. After that it ORs in dmListener.Modified and spnListener.Modified. If `b` ends up true it shows the YesCancelNo message. The logic is fine. Only the name hides that `b` means "any report data was modified". I'm renaming it to `modified` to match the descriptive renames going into the neighbouring save and BuildNetworkMemberList code.

I'm only renaming. I'm not folding the loop into a single expression, and I'm leaving the duplicate if-blocks and the stray blank line alone, so that reviewing stays trivial. The variable is local, so nothing else has to change. Behaviour stays the same. A test should confirm that the prompt still appears when only one ECU's Modified_DM is set, when only spnListener.Modified is set, and that it does not appear when nothing is flagged.